The battle-reveal routines in the skill-tree script, which show every battle tile at once or one battle tile at a time, always scan a fixed 625 tiles. That count only matches a board whose side length, bianchang, is 25. With any other board size they either miss tiles or read past the real tile array. These routines should cover exactly the tiles that actually exist on the current board, whatever its size. The existing behaviour must stay: skip cleared or already-shown tiles, and reveal ordinary battle tiles before the special id-1000 tile.

Today xianshi_zhandou_gezi, the full battle reveal, and xianshi_yige_zhandou_gezi, the single-tile reveal, both loop i from 0 to 625 over jineng_fangkuai_shuxing. The doc comment on the first one already admits the flaw: 625 equals bianchang*bianchang only when bianchang is 25. On a smaller board the loop indexes beyond the populated tiles, probably raising an index error or touching null entries. On a larger board the tiles past 625 are never revealed, so robots are never spawned there.

The class already has jineng_shuliang, and I expect it holds the real tile count. I'd rather use that than recompute bianchang*bianchang in three places, because it is the count the tile array is probably sized against. I still need to confirm that it is set before these reveal methods can run, and that it really equals the length of jineng_fangkuai_shuxing. If it can be zero or stale when a battle starts, the loops would quietly reveal nothing. Using the array's Length directly was another option, but if the array is allocated larger than the board, that would bring back the over-scan problem. The three loop bounds and the doc comment are the only edits. The skip conditions stay as they are: id 1000 handled separately, zhuangtai 2 or 3 skipped. The ordering in the single-tile method stays as well: ids above 499 first, then the id-1000 tile, and it stops after one. The doc comment drops the sentence about 625.

Tests should run both methods on a board whose bianchang is not 25, both smaller and larger. On each, every battle tile should get zhuangtai 2 exactly once, nothing outside the board should be touched, and no exception should be thrown. A second call should not respawn anything. The single-tile call should still prefer a regular battle tile over the id-1000 one.